The Electron services registration file still imports the old `TobiiPelteMex.HttpApiClient` namespace. The HTTP API client library now lives under `ZalreRia.HttpApiClient`, so the file needs to import that namespace instead, or it will stop compiling once the rename lands. The same file has two more problems. It imports namespaces it no longer uses, and some interface references are written in ways that break or become ambiguous after the move. The file should build cleanly against the renamed library, and the service registrations should behave exactly as they do now.

This file maps service names to instances and registers them in the Autofac builder. It imports `TobiiPelteMex.HttpApiClient`, and the library behind that namespace is being renamed to `ZalreRia.HttpApiClient`. Swapping that using directive is the core of the work. I also want to drop `PelteMex.AcuityCore.MarkupServices` and `PelteMex.Rubicon.Infrastructure.HttpApiClient`. They look unneeded in this file now, and they probably add names that could clash with the renamed client's namespace. Before I delete them I should confirm nothing else in the file still resolves through them.

Two type references need care. The `MessageBoxService` case registers against the fully qualified `global::AtlasCore.Refactor.RubiconRefactorInterfaces.IMessageBoxService`. I can shorten that to `IMessageBoxService`, but only if the name resolves to that exact interface and not to some other `IMessageBoxService` reachable through the remaining usings. Autofac matches registrations by exact type, so the wrong interface would mean consumers fail to resolve. The `SetShower` call just below stays fully qualified either way. In the `PerfEventService` case, the relative `AppManager.IPerfEventHandler` is fragile, because `AppManager` could bind to a different namespace or type once the imports change. I'll spell it out as `global::PelteMex.AppManager.IPerfEventHandler`, which pins it regardless of imports. That is better than adding another using that might cause new ambiguity.

Other files that reference the old client namespace probably need the same rename, and project references may need updating to the renamed package. Those still need a look. For tests, I'd check that the container resolves `IMessageBoxService` to the `MessageBoxService` instance after setup. I'd also check that `IPerfEventHandler` resolves to the registered `PerfEventService` as a single instance. Finally, the project should build with no references to the old namespace left.